When a stair drawing is converted into a block, the vertical edge points and the upper and lower dimension points are shifted to block coordinates even for fragment types that do not use them. Those lists should only be translated when the fragment index is 7, so other fragment types are left untouched.

The code first moves the step rectangles in liPolPodstopnie relative to ptToBlock. It then runs three loops that subtract ptToBlock from every entry in liPol_KrawPionowa, liPol_DimPtsGorne and liPol_DimPtsDolne. These loops run whatever the value of indexFragmPol is. For fragment types other than 7, these point lists probably hold data that should not be rebased, or hold leftovers from elsewhere. In either case, shifting them damages geometry that is used later.

My fix adds indexFragmPol == 7 to each loop condition. Wrapping all three loops in one if block would also work, but putting the check in the for condition keeps the change small and leaves the structure of each loop as it is. The rectangle loop stays unconditional. I still need to check how other indexFragmPol values fill and read these lists. A test should confirm that for index 7 the points come out offset by ptToBlock, and that for any other index the three lists keep their original coordinates.